The loop in EpicColourTinter that tints each LineRenderer is hard to read. It copies the array into a throwaway local and sets endColor through a chained assignment expression. I want it written plainly so the next reader sees right away that start and end colour both get the tint. Behaviour must not change.

Right now the method copies lineRenderers into a local array before looping. For each renderer it assigns colour to startColor inside a parenthesised expression, stores the result in a local endColor, and then assigns that to endColor. That roundabout form does the same thing as setting both properties to colour directly, but it hides that fact. The extra array copy adds nothing because the loop does not modify the collection. I will loop over lineRenderers directly and write two straightforward assignments, leaving the colorGradient assignment and the Fixed-mode gradient setup as they are.

A chained assignment yields the assigned value. That value is the same Color colour, not something read back from the renderer, so endColor ends up identical. This is a pure cleanup with no API change, and nothing else needs to change with it. If a test exists, it should check that every renderer's startColor, endColor and gradient all match the tint colour after the call.